The member search form carries needless noise: it casts values to the types they already have, runs Convert.ToInt32 on codes that are probably integers already, and builds separator rows through temporary variables that are assigned once and never used again. The code is harder to read than it needs to be, and the extra casts hide what each variable really holds. Related forms have the same habit, including one spot that casts a loaded member and silently gets null on a mismatch. I want these places simplified, with the grid, filters and birthday list behaving exactly as they do now.

In the method that fills the search grid, colecao is assigned to dataGridViewPesquisarCliente.DataSource with a cast to MembroColecao. When it is null, the method builds a MembroColecao named c holding one placeholder row with the text "NENHUM REGISTRO FOI ENCONTRADO!", copies it into colecao, clears the DataSource, and assigns the cast value again. Both casts only make sense if colecao is declared as some wider type. It is probably declared as MembroColecao already, but I still need to check that declaration. If it is, the casts and the temporary c do nothing, and I can assign a new MembroColecao directly. Setting the DataSource to null before reassigning stays, since it forces the grid to rebind.

The consagrado and group filters compare integer cod fields against Convert.ToInt32(info.cod). If CodDescricaoInfo.cod is an int, that conversion is a no-op, and comparing info.cod directly reads honestly. I need to confirm the property's type, because if it were a string or object, dropping the conversion would either fail to compile or change how equality works. The comment saying the "*" entry with cod 0 never reaches this point still holds, because the text check ahead of it is unchanged. In the birthday list, the blank separator row and the "ANIVERSARIANTES DO MÊS: CASAMENTO" header are each built into membroInfo or membroInfo1, copied into info, and then added. I can pass each new MembroInfo straight to colecaoMembros.Add. The order and contents stay the same, so the green header styling, which keys on the row that has a name, is unaffected.

The other forms get the same treatment: the results of ConsultarMembroId and of caixamesiduser are no longer cast to MembroInfo, and pre-initialised variables that are overwritten at once are removed. A test should check that an empty search still shows the single placeholder row, that both filters keep the same rows as before, and that the separator and header rows still appear in order ahead of the wedding birthdays.